Generated SQL Server DDL is not valid T-SQL. CREATE TABLE column types come out as .NET names such as "Int32", "Boolean", "String" and "Object", and Int64 shrinks to "Int32". Reading schemas back maps bigint and numeric columns to "Boolean". The row-count query for a filtered select also drops the key condition, so counts disagree with the rows returned. Tables should be created with proper SQL Server types, and types should read back faithfully.

Right now the SQL Server maintainer's GetDbTypeString returns "Boolean", "DateTime", "String", "Double" and "Object" for its cases, and SQL Server accepts none of these as column types except "DateTime". Byte through Int64 all collapse to "Int32", which loses range for long values. On the reading side, both schema readers route bigint and numeric into the same case as bit, so they come back as "Boolean". The SQLite reader's table is documented as matching the SQL Server one, so both need the same fix. I'm switching the DDL mapping to real T-SQL names: bit, datetime, nvarchar(4000), int for Byte through Int32, bigint for Int64, float for Decimal and Double, and sql_variant as the fallback. I'm also giving bigint its own "Int64" case and moving numeric and smallmoney into the Double group. The existing test pinned bigint as "Boolean", which was the bug itself, so that expectation has to flip.

GetDbTypeString is protected, so the test needs a small nested subclass of TMSSQLDbMaintain. It calls the base constructor with null and exposes a helper that maps several types at once. The test should pin that long becomes bigint, that short becomes int rather than bigint, and the string and bool results. It should also check that numeric reads back as Double. For the count query, the expected text should carry the full where clause, including the Id = @old_Id condition. The code that builds the count statement probably still needs a look to confirm it reuses the select's conditions.